Several game-engine source files carry `using` directives that nothing in them references, which adds noise and produces compiler warnings. The time-sync request also divides ticks by a bare `10000L`, which hides its intent. Tidy these files without changing any behavior.

This network class imports `AldaRix.GameFramework.Logic` and `Server.Tools`, and the file probably uses nothing from either. Several logic and config files have the same problem with `System.Xml.Linq`, `Server.Data`, `Server.Tools`, `AldaRix.Drawing` or `AldaRix.GameEngine.Data`. One config file even imports its own parent namespace, which it gets for free. `TimeSynchronizationByClient` sends `DateTime.Now.Ticks / 10000L`. That value is milliseconds, but nothing in the code says so. I will write the divisor as `TimeSpan.TicksPerMillisecond`. It is the same constant, so the value sent stays exactly the same.

The risk is removing a `using` that an extension method or a type still needs. In each file I'll confirm with the compiler before dropping a directive. One file keeps `Server.Tools` because it still uses it. A test could check that the time-sync payload equals the local time in milliseconds. Beyond that, a clean build with no new warnings is the real check.